The bit tests in the compliance and USB blocking code use decimal masks (16u, 32u, 2147483648u), and the comments call them "bit 16" and "bit 32". Those are bit values, not bit positions, so a reader can easily take them for the wrong bits. The masks and comments should state the bit values the way the rest of the code and the existing examples (0x20, 0x80000000) already do. Behaviour must not change.

GetComplianceInfo sets bConfigured by masking IsMonitoringEnabled() with 16u. It sets bEnabled by checking that the 2147483648u bit of the block policy is clear. IsUSBDriveBlocked returns true only when the 32u bit is set and the 2147483648u bit is clear. The comments say "bit 16" and "bit 32", but those values are 0x10 and 0x20, which are bit positions 4 and 5. Anyone who reads "bit 32" against a 32-bit uint is misled. The comments already give 0x80000000 and examples like 0x20 and 0x80000020 in hex, so the decimal literals sit beside hex prose and are hard to check. I considered only rewording the comments to say "bit 4" and "bit 5". Writing the masks as 0x10u, 0x20u and 0x80000000u and describing them as "the 0x10 bit" is clearer, because the comment then matches the code exactly and both use the notation of the surrounding examples.

The values are identical: 16 = 0x10, 32 = 0x20, and 2147483648 = 0x80000000. So every condition, comparison and result stays the same, including the u suffixes that keep the arithmetic unsigned. Callers need no changes. A test should pin down that IsUSBDriveBlocked returns true for 0x20 and false for 0x80000020 and for 0. It should also check that bEnabled flips on the high bit and that bConfigured follows the 0x10 bit of the monitoring state.